When the changed-notification component cannot reach its host service, it throws a plain Exception. Callers cannot tell a non-responding service apart from any other failure without matching on the message text. These failures should surface as a distinct, catchable exception type.

In the connect loop, two paths end in a bare Exception. One is the timeout check, where totalTimeToConnectPeriodically is less than stopwatch.ElapsedMilliseconds and the message reports TotalTimeToConnectPeriodicallyBeforeError in seconds. The other throws with whatever ErrorMessage holds, which may be null. A caller that wants to retry or report "service unavailable" has to catch Exception and inspect the text, which is fragile. I'll throw HostServiceNotRespondException at both sites and keep the messages as they are, so logs read the same.

The new type probably needs to live in its own file. It should derive from Exception so existing catch-all handlers still work, and it should offer a string-message constructor that tolerates null. Callers that should react specifically still need a look. A test should force the timeout and the ErrorMessage path and check that each throws the new type, with the timeout message text unchanged.